When a player asks to befriend an opponent from the PvP result screen and confirms with Yes, the server's SC_MAKEFRIEND answer probably throws if the friend screen is not open. The reply should be handled quietly, with the friend request still recorded.

In GameMng, the SC_MAKEFRIEND branch calls UIMng.GetInstance().GetFriendScript().GetSearchObj() without checking anything. It then passes FKEY, BABLE and REASON to FriendSearch.RemoveList. That works when the reply comes while the friend search is open. From the PvP result screen, though, GetFriendScript() probably returns nothing, so the call throws in the message handler. I'll guard the branch so it only updates the search list when the friend script exists. Outside that screen there is no list to prune, so skipping is right. Making RemoveList tolerate a missing owner would still leave the null dereference earlier in the chain.

The battle test already checks that the server records the request in account.Requests. I'll extend it to assert that "game -> SC_MAKEFRIEND" reaches the client. I'll also record the output length before the Yes click and assert that no "Exception" appears in the output after that point. This pins the fix to this flow without catching earlier noise.